The settings code that fills the ratings-image and template dropdowns keeps both scanned folder paths in a variable called imagePath. This is misleading because the second use holds the Templates folder, and a comment has to explain the reuse. The variable should have an accurate name so readers don't mistake the template scan for an image lookup. Behaviour must stay the same.

The method clears cboRatingsImages, maps ModulePath plus "images/ratings", and adds an item for each subdirectory if that directory exists. It then clears cboTemplate and assigns the mapped "Templates" folder to the same imagePath variable before scanning it the same way. The name fits the first use only. The comment saying imagePath is reused is there to cover for that. I would rather rename the variable to folderPath, which is true for both scans, than declare a second variable. The two blocks follow the same folder-to-item scheme, and one general name keeps that clear. With the rename, the note about reuse can go. The sentence tying the templates block to the ratings scheme stays.

This is a pure rename. The Directory.Exists guard, the GetDirectories calls and the way each name is taken after the last separator all stay as they are. Each block declares its own arr inside its if, so the shared outer variable causes no conflict. The similar renames elsewhere, such as userSourceFolder, templatePaths and titleLabel, are the same kind of naming cleanup. No new test is needed beyond checking that both dropdowns still list the same folders as before.